Local storage is being reorganised into one file for data that must survive across sessions and one for data rebuilt each trading day, replacing the older separate setting, master and database files. Saved data grid column layouts (order, width, visibility) still go to the old settings file, so they would be split from the rest of the user's durable settings. Column layouts should be kept with the other long-lived user data and keep working as before.

ColumnDataManager creates the ColumnDataTable table, loads every saved ColumnDataList into ColumnIndexListMap at construction, adds a row when a new grid key appears, and updates the row when a layout changes. All of that goes through SqliteHelper.Instance(DBFileType.Setting). The startup code and the option order config are moving from Setting, Mstr and DB to DBFileType.Durable and DBFileType.Day, so I point the create, query, add and update calls here at Durable too. Column layouts are user preferences that must outlive a day, so Durable fits and Day does not. All four call sites have to move together; if the read and the write used different files, layouts would be saved but never reloaded. Existing layouts stored in the old settings file are probably not carried over by this alone, so whether any migration is expected still needs a look; otherwise users start from default columns once.

The same file also breaks to compile. A new MenuManager lives in GALRETRA.UI.Controls.Models and works with a MenuItem type that has Items of MenuSecondItem, probably a model class in that namespace. Because ColumnIndex sits under GALRETRA.UI.Controls.Models, that name probably takes precedence over the WPF MenuItem here. I fully qualify System.Windows.Controls.MenuItem in the context-menu code rather than renaming the model type, which other code probably uses. A test should check that a layout saved through ColumnDataManager reloads from the durable file and that the "标题显示状态" item is added to a grid's context menu only once.